The tile-checking button on the conversion tab can take its selection from a folder of BGL scenery files instead of a KML. That path has no test, so nothing proves that only the tiles inside the BGL boxes get checked. I want a test that pins this down, so regressions in the box reading or the matching show up.

The existing selection test in this class builds a KMZ with a polygon and goes through a helper. The BGL path is different. In the selection form I have to pick the `rdB_Bgl` radio, press OK, and then answer a folder dialog. `ExportKmlTests.Scenerie()` already writes a scenery folder with two empty, named .bgl files. The "Area" name encodes a box from 48°20' to 48°30' N and 2°20' to 2°30' E, so a tile at 48.4, 2.4 falls inside it and one at 48.0, 2.0 falls outside. I still need to check that the `img_` file's box does not also cover the outside tile, since the assertion depends on that.

I open the form with `Fenetre.Ouvrir` instead of `ConvertTests.OuvrirEtCocher`. That is because the file list only fills once the folder entry is checked and selected. `ConvertTests.Dossier` and `CodecTests.FullTile` build two real tile files in that folder. I drive the click through `Dialogues.Repondre`, passing the form handler and then `Dialogues.Dossier`. The test should assert that the checked items are exactly the inside tile's number, in order, so an extra checked tile fails it. Reading `CheckedItems` as strings needs `System.Linq`. The form is closed in a finally block.